The ToString methods of the Blocos_Entrada record classes build their pipe-delimited output in a local variable named "briridor", which means nothing and misleads readers. Rename it to something that says what it holds, a line of the record, across all these classes, without changing the output.

In this record's ToString, a string starts as "|". Then Identificacao_Registro, Codigo_Centro_Custos_Debito, Codigo_Centro_Custos_Credito and Valor_Rateio are appended in that order, each followed by "|". Valor_Rateio goes through FormatarDecimal with 2 decimals. The only problem is the accumulator's name, "briridor". I can't tell what it is meant to mean, and the same name is used in the sibling classes in this namespace. I'll rename it to "linha", since each method builds one line of the record. I'll do it across every affected class at once so the naming stays consistent.

I could also switch to a StringBuilder or string.Join. I'm keeping the plain concatenation because this is only a rename. Changing how the line is built would risk moving a field or a separator, and field position in these records depends on statement order. The field order, formatting calls and trailing separators must stay exactly as they are. A test should compare ToString output for a sample record before and after the rename.